The re-verification pages act on any bank reply that names a booking. They never check that the reply's trailing checkSum matches the rest of the text, so a reply that is not the bank's can still change payment records. That check is wanted on every page that handles these replies. Separately, in batch "update all" mode, a booking whose update fails is never marked done. The same booking is sent to the bank again on every round trip, and the batch can keep cycling on it. A failed booking should be left pending for a later batch.

Today the handler decrypts encdata with the RB-VISIT key and splits it on '|' into name=value pairs. If rb_ref_no is non-empty, it calls payement_update. When Session["UpdateAll"] is null, the reply is for a single booking. Otherwise, in batch mode, it marks the booking true in the session dictionary, but only if payement_update returned true, and then calls DoubleVerificationGateway for the next one. Nothing reads the checkSum field. And because a failed booking is never marked, whatever picks the next booking probably selects the same one again.

I'll keep the decrypted string whole and find the last "|checkSum=". The text before that marker is what gets hashed with Ou1.MD5CalcString. The text after the marker's 10 characters, trimmed, is compared to that hash ignoring case. The database write goes ahead only if rb_ref_no is non-empty, the marker was found at a position greater than zero, and the two values are equal. Taking the last occurrence means a checkSum-looking value earlier in the text is not used. Requiring a position greater than zero rules out both a missing marker (-1) and one at the very start, where there would be nothing to hash. I'm doing this on the raw decrypted string rather than on the split pairs, because rebuilding the hashed text from the pairs could easily differ from what the bank hashed.

For batch mode, I'll drop the success condition so the booking is always marked done before moving on. The comment will say it stays pending for the next batch. One thing still needs a look: a reply that fails the checksum skips the whole block, including the call that advances the batch. The two sibling pages that handle the same reply need the identical checksum guard and the same unconditional marking. Tests should cover four cases: a correct checksum updates the booking, a mismatched or missing checkSum leaves the database untouched, the comparison ignores case, and a failed update in batch mode still marks the booking and moves to the next one.